Explosions come from a pool. Once a blast has been tinted with a ground colour, a later reuse that asks for "no colour of its own" (Color.clear) keeps the old tint instead of going back to the prefab's start colour. Reused blasts should look like the prefab unless given a colour.

Today `Explosion.Ignition` writes `main.startColor` only when the colour passed in is not `Color.clear`, and otherwise leaves it alone. Because explosions are pooled, leaving it alone does not mean the prefab's colour. It means whatever the previous ignition set. So a blast tinted with ground colour stays that colour on its next clear-coloured use. The fix is to capture the prefab's `MinMaxGradient` in `Awake`, before any ignition touches it, and restore it whenever `Color.clear` arrives. I store the whole gradient rather than a single `Color` so that any prefab gradient or min/max mode survives intact.

The test in the ground-hit scenario should check two things. First, the active blast's start colour equals `Ground.Instance.GetColorAt(x)` at the impact point. Second, after the blast has had time to recycle, spawning "Explosion" returns that same instance, and igniting it with `Color.clear` yields the start colour of the loaded prefab.